The debit card ordering step cannot be built against the enrollment models. A selected product carries no id, product record, applicant, account detail, ownership or debit card order data, and an applicant's order has no id or product. The product details and order models need to hold these so the app can create or change a debit card order on the application.

The product details class has these today: its available orders, its orders, and the `ProductName` alias over `Name`, which is ignored for JSON. `OrderDetails` keeps the order type name, whether it is selected, the product code and similar fields. None of them carry identity or the product record. The new `SelectedProductApplication.UpdateApplicantOrderDetailAsync` reads `detailProduct.Product` and writes `OrderDetailId`, `ProductId` and `Product` onto the order, so those members have to exist. The debit card step probably also needs `ApplicantId`, `OwnershipType`, `DebitCardOrderData` and `ProductTypeDebitCard` on the selected product. I write the `Product` type fully qualified with `global::`. Inside this namespace, a plain `Product` would probably resolve to the sibling `Enrollment.Product` namespace rather than the class.

`Id` stays nullable so that an unsaved product reads as null. `OrderDetailId` is a plain Guid that is empty until set. The update method gives new orders a fresh Guid and keeps the existing one when an order with the same product code is found. `AccountDetail` stays `object` for now, because its shape is unclear. I leave `ProductName` untouched. A test should check three things: adding a product fills in `ProductId`, `Product` and a non-empty `OrderDetailId`; updating the same code keeps the id; and the new properties round-trip through Newtonsoft.